The shutdown schedule picks the wrong next shutdown in two cases. If today's configured time has already passed, the next shutdown lands on the following calendar day, roughly a day and a second later, even when that day has no time configured. A weekday stored as NULL rather than an empty string is not treated as unset, so a schedule with such days does not produce a usable result. The next shutdown should be the first configured time still ahead, with unset days skipped and no day set meaning one day from now.

GetUpcommingDatetime walks the weekday fields from today and takes the first one that is not "". It builds that day's date with AddDays((i - DayOfWeek) % 7), puts the configured hour and minute on it, and returns it. If that moment is already in the past, it logs a warning and adds one day and one second. So a passed time today gives tomorrow at the same time plus a second, whether or not tomorrow is configured, and the later configured days are never reached. The checks also only compare against "". A NULL cell passes both of them and then goes into str.Split, which probably throws.

I could try to improve the one-day shift, but the loop can already do the right thing: skip a passed time and keep scanning. So I check with string.IsNullOrEmpty and return a candidate only when it is later than now. I drop the % 7 so that i can reach today plus 7 and mean today's weekday one week ahead. I move the break bound from +6 to +7 to match. If today is the only set day and its time has passed, the result is that time next week. Any later day with a time is always in the future, because its date is at least tomorrow. When nothing is set, the existing fall-through to now plus one day stays. The summary comment must describe this new order.

The test should set every day to NULL and check that the result falls between now plus a day before and after the call. With today at "00:00", which has always passed, and day +2 at "10:00", the result should be day +2. Adding day +1 at "06:00" should pick day +1. Clearing both should give today plus seven days at midnight.